The flow test helper file no longer builds: a merge left conflict markers inside the `Play` helper, with two versions of its comment and body stacked together. The test project cannot compile until one version is chosen. Settle on the version where `Play` runs both scripts against a single in-process server and the caller's `seed` and `maintenance_status` reach that server. The parameters stay the same for callers, and no import that is no longer used should remain.

Right now `Play` holds both sides of a conflict. The HEAD side wraps a `FlowServer` built from `maintenance_status` and `seed` in a `using` block. The gsrv side creates a temporary folder and copies `state.json` from `Bin`, rewriting `"MaintenanceStatus": 0` and applying `seed` to the text. It also writes `script.txt` and starts `Server.dll` as a process under a `try`. The context that follows the conflict, `server.Play(script, seconds, device)` and the "restart" concatenation, is written against the `FlowServer` object. So only the HEAD side fits the surrounding code.

I keep the HEAD comment and body and drop the gsrv ones entirely. I do not splice the two. `FlowServer` already handles the maintenance status and the seed, so the file copying and the string replace on the state would be a second, competing path. Both sides share the same signature, so callers of `Play` do not change. Once the process-based body is gone, `System.Diagnostics`, `System.IO` and `System.Threading` probably have no users left in this file. I remove them and keep `System` for `Func` and `Guid`-free code. I still need to check whether `Start` or `Bin` are defined further down and now unused, and whether the "Flow" collection note about fixed ports still matters for `FlowServer`.

For tests, the flow tests that pass `then`, a non-default `device`, a `seed`, or a nonzero `maintenance_status` should compile and run. The second script's output should appear after the "restart" line, against the same server.